When a route's schedule is exported, each ETA is written with a lowercase "z" after the timestamp. The suffix should be an uppercase "Z" so the value follows the usual UTC notation and other tools that read the exported schedule accept it.

Right now, when a waypoint has an `Eta`, the code formats it with the "s" sortable pattern under `CultureInfo.InvariantCulture` and appends a literal "z" before writing it as the `eta` attribute of `scheduleElement`. The "s" pattern carries no offset, so the suffix is the only marker that the time is UTC. The ISO 8601 and XML Schema dateTime forms use an uppercase "Z", and a strict parser will probably reject the lowercase one or treat the time as local. I will change only the suffix and keep the concatenation. I am not switching to a round-trip format, because that would add fractional seconds and could add an offset, which changes the output beyond the fix.

I also want to check whether the `Eta` values are actually UTC. The suffix asserts that they are, but the conversion itself does not check it. A test should export a waypoint with a known ETA and assert the attribute reads like "2024-01-02T03:04:05Z". It should also confirm that a waypoint without an ETA gets no `eta` attribute, and that the speed is still written only when it is positive.